The settings scripts for the sensitivity and volume sliders are hard to read. They use a vague local name, `tempRef`, and carry no-op arithmetic, multiplying by 1f and dividing by 1f. A few shop scripts have similar leftovers. Tidy this so the code says what it means. Saved values, clamping and slider behaviour must stay exactly the same.

In `sensitivity_value`, `on_slider_change` reads `sen_slider.value * 1f`, clamps it to the range 0.1f to 1f, and saves it under "sen_value". `set_value` seeds 0.5f when no key exists. Otherwise it reads the key and divides by 1f, then pushes the value to the slider and to `CamaraJugador.sensitivity`. The `* 1f` and `/ 1f` change nothing, and `tempRef` hides that the value is a sensitivity. I am renaming it to `sensitivity` and dropping the no-op arithmetic. I am not restructuring the flow, for example by folding the clamp into one expression or removing the re-read in `set_value`. Keeping the shape makes behaviour easy to confirm as unchanged. The 0.1f lower bound and its comment stay as they are.

The music slider scripts have the same pattern. There the name becomes `volume`, and the 0f to 1f clamp stays. In the shop code, `show_total_coins` reads an unused `total_coins`, which I am removing. The `.ToString()` on the already-string `.text` also goes. A test should pin down that the first run stores 0.5, that saved values clamp to the same bounds, and that the slider and the static fields get the stored value.